On Mono, double-clicking an item in the search window's list while its tree parent is collapsed does not open that child. The tree ends up with the wrong node selected. The child should open and stay selected, as it does under .NET.

The double-click handler in frmBBFin finds the child node selNode. It calls TreeIzm(selNode), then sets TreeBBF.SelectedNode and expands it. On Mono, selecting a child of a collapsed parent expands that parent during the selection. The expand handlers probably react by selecting and loading the parent, so the child is lost. If I call selNode.EnsureVisible() before TreeIzm, the parent is already open and the later selection triggers no expand.

The same mix-up shows in Position_Changed. While TreeIzm refills the unbound grid, DgBBF.DataSource is probably cleared. The handler then reloads DgPF against a grid that is being rebuilt, yet TreeIzm reloads DgPF itself afterward. An early exit when DgBBF.DataSource is Nothing avoids that. frmBook needs the same two guards. A test should collapse node 0, select it, double-click list item 0 and check that the selected node is "Земляные работы".